The amount-parsing routine in this method is hard to read. Its locals are called a, b, d, d1 and tmp_Em_str, which say nothing about what each holds. There is also an en-US culture object that is created and never used. I want the method cleaned up so the two parse attempts and their results can be told apart at a glance. Behaviour must stay exactly the same.

The method strips whitespace and letters from the text and stores the result in tmp_Em_str. It then parses that string twice. The first attempt uses the tr-TR culture, where ',' is the decimal point, and it allows no sign. The second uses the thread culture with the default styles. When both succeed, the method returns the smaller value. Otherwise it returns whichever attempt succeeded. The comments explain this well, but the code itself uses a/d and b/d1, so every branch has to be mapped back to the comments by hand. provider1 (en-US) is built and never referenced, which suggests the second parse uses it when it doesn't.

This is a pure rename. I'll call the stripped text amountText. The tr-TR pair becomes commaParsed/commaValue, and the thread-culture pair becomes pointParsed/pointValue. I'll delete provider1. I'm deliberately not passing en-US into the second TryParse. That would look tidier, but it would change behaviour wherever the thread culture differs, and the comment says the thread culture is en-US when called from convertFile. The comparison and branch order stay as they are, including returning pointValue only when commaValue is strictly greater. These names are locals only, so nothing outside the method needs to change. A test should pin down "1.5" and "1,5" both returning 1.5, and a negative amount coming through the second parse.